The tool that places offset elements along grids fails in several ordinary situations. Adjacent grids are not found for some grid names. On arc grids that do not sit at elevation zero, the side of the offset comes out wrong. When the grids bounding an arc span are themselves curved, the intersection step gets nothing to work with. A grid with no intersections can crash the command outright. I want all of these cases to yield correct curves, or just an empty result, so that users on real projects can rely on the tool.

The sibling-grid lookup builds currentName from a prefix taken from gridName minus its last character, but only when a particular branch condition holds. Outside that branch, prefix and currentName are never set for the current step, so HasThisGrid searches with a stale or empty name and misses grids that exist. The simplest fix is an else branch that derives the prefix the same way, so every name pattern yields a candidate. I still need to check that no later branch expects currentName to stay untouched.

In the arc branch, tempClick is built with Z fixed at 0, while the arc plane sits at the arc's own elevation. For any grid above zero, the direction from the pick to fatPt gains a vertical part. That skews the 90-degree angle test that decides whether the offset radius grows or shrinks. I will take Z from the center of the arc grid, (intersectionPoints[4].grid.Curve as Arc).Center.Z, which is the arc the code already works on at that index. That is better than projecting everything to zero, because the offset arc is built in offsetArcplane at the grid's real height.

The bounding grids partpoint and postpoint are cast with "as Line" before GetArcLineIntersectPt. A curved bounding grid turns that into null, so the intersection fails. I will pass the Curve itself. I still need to confirm that GetArcLineIntersectPt takes a Curve and handles curves that are not lines. Last, GetSortedIntersectingPoints can return null, and later code dereferences it. In that case I return curvestopush early, which at that point is probably still empty. Tests should cover an arc grid raised above zero and checked for the correct side, an arc span bounded by curved grids, a grid with no intersections returning without error, and a name pattern that only the new else branch resolves.